The main menu ignores the player's saved music on/off choice. Every time the menu starts, the inspector default replaces whatever was saved, so turning music off does not carry over to the next session. The saved choice should decide the starting state. When that choice is "off", the menu music should actually be silent.

In Start, musicoffcheck comes from the inspector and is written unconditionally to the "sound" PlayerPref: 2 if true, 1 if false. The two reads that follow only echo that write back into musicoffcheck, so the saved state from earlier sessions never has any effect. The fix is to write the inspector default only when nothing has been saved yet. GetInt returns 0 for a missing key, and 0 is never a value we write ourselves, so I can guard both branches with GetInt("sound") == 0. After that, "sound" is always 1 or 2, and the existing reads set musicoffcheck from the stored choice.

There is a second gap. Even with the flag set to "off", nothing silences the music in Start. I'll call this.audio.Pause() in the "sound == 2" branch, which probably matches what the music button does. That is worth confirming, so resuming behaves the same way. A test should cover three cases: a fresh install taking the inspector value, a saved 2 overriding an inspector false, and the music being paused when the saved value is 2.